In the tree walk over the object type nodes, the local that holds the unwrapped ProfilEintrag is named tIstSchemaKnoten. The name is unclear and does not match the German naming used elsewhere. It should be renamed so that readers see what it holds, without changing any behaviour.

In the loop over objektartenKnoten, each node's Tag can be a ProfilEintrag that wraps the model object, or it can be the object itself. The code checks for ProfilEintrag with NavigatorObjekt.PrüfeTyp, keeps the wrapper in a local, and replaces tagOn with its Eintrag before the Objektart check. The local is called tIstSchemaKnoten. That reads like a flag or a schema-node test, but it is just the wrapping profile entry, and the name is unclear. Other walks over the same pattern are moving to eintrag, replacing names such as entries, so I am naming this one eintragOn to pair it with tagOn and on.

This is a pure rename. The type check, the cast and the unwrapping stay the same, and null stays the initial value when the Tag is not a wrapper. The rename has to cover every use of the old name, including any later in this loop body, or the code will not compile. Because behaviour does not change, no new test is needed. A successful build and the existing tree-walk behaviour are enough.